The player fleet sync breaks when more than one unit, turret or skill is added to the world data before the fleet refreshes. Only a single new trailing entry is handled; with two or more, the loop compares against a local entry that doesn't exist yet and probably throws. The fleet should pick up any number of new entries in one refresh, for units, turrets and skills alike.

Each of the three sync loops walks `VSWorldData.fleet.unitInfos`, `turretInfos` and `skillInfos` and compares each entry's name with the local `units`, `turrets` or `skills` list at the same index. The only guard for reading past the end of the local list is `needRebuild`. Today it is true only when `i` is the last world index and the world list is exactly one longer than the local one. If two entries were added, the first new index is not the last, so `needRebuild` is false and the code reads `units[i]` (or `turrets[i]`, `skills[i]`) out of range. The case where the world list is one longer but the mismatch sits earlier is fine, because the earlier insert grows the local list before the end is reached.

The real condition is simply whether index `i` has a local counterpart, so I'll set `needRebuild` to `i >= units.Count` (and likewise for turrets and skills). The insert at `i` grows the local list, so the check stays correct on each later pass, and it covers one, two or many appended entries. The old comment talks about "the last new entry", so I'll reword it. A test should add two or more units, turrets and skills in one step, refresh the fleet, and check that every new entry is rebuilt in order without an exception.